The Hexagon Romer Absolute add-in still refers to the old instrument-specific names for target types, action types, parameter unit types and HUD status messages. The host interface has moved to a shared, normalized set of names, and the other instrument add-ins are being moved over with it. This add-in needs to report its laser-scanner and probe targets, its "Spatial Scan" action and its stop-measurement status using the shared vocabulary. Until it does, it stays out of step with the other add-ins and with the host it plugs into.

Today the target attribute code picks LaserPoint when the probe name contains "RS" or the current probe type is SG1, SG2 or SG3. It picks SVP for an SVP probe and Contact for everything else. The default "Spatial Scan" profile is built as a BeginEndScanTraverse action, with an "Increment" parameter (default 3, range 0.1 to 200) typed as Distance. Stopping a probe measurement sends MeasurementStopped to the HUD. All of these names belong to an older per-instrument enum vocabulary. The shared targetType, AcType, UnitType and hudStatusType now use generic names, as the FaroArm, BralaZa and API tracker add-ins show: tt_probe_default, tt_reflector_default, SinglePt, time_sec, information and so on.

The mapping is mostly mechanical, but I need to choose the closest shared equivalent each time. The Romer scanner becomes tt_lineScanner_hexarmscanner, which parallels the FaroArm scanner's tt_linescanner_faroarmscanner. The shared set probably has no separate SVP entry, so SVP and contact both become tt_probe_default. That merge means the host can no longer tell them apart by type, which I accept for now. The scan action becomes AutoScan, the Distance unit becomes length, and the stop message becomes measureStopped. I keep the branch structure, the parameter values and the stop logic as they are. That includes the existing quirk that the type checks dereference parent even when it may be null. This change is about vocabulary only.

Any other Romer source that still uses the old enum names also needs converting, so a full build should show where. A test should pin down the mapping: an "RS" name or an SG1, SG2 or SG3 probe gives the hexarm scanner type, and SVP and other probes give tt_probe_default. It should also check that "Spatial Scan" is created as AutoScan with a length-unit parameter of 3 within 0.1 to 200.